In the PDF report routine of the SpectrumAnalyzer form, the locals that hold the images are named unclearly. The assembly is called `ref1`, the logo is `bitmap1`, the chart image is `bitmap2`, and the chart's size is `bitmap1Size`, even though that size has nothing to do with `bitmap1`. Anyone working on the layout math has to trace each variable back to learn whether it is the logo or the chart. The variables should be renamed to say what they hold. The generated PDF must not change in any way.

The report routine builds a header rectangle from `page`, `xoffset` and `yoffset`. It loads the "Norlavik.png" manifest resource from the executing assembly and draws it at the header's top-left corner, offset by one unit. It then asks `c1Chart1.GetImage` for a chart image 17 margins wide and half as tall, and draws it into `rect2` at header offsets of 10 and 70. Below the chart it places the zone-average captions, computing their Y positions from `rect2.Y` plus the chart image's height, minus 15 or plus 35. The logic is fine. The trouble is the names: `ref1`, `bitmap1`, `bitmap2` and `bitmap1Size`. The worst is `bitmap1Size`, which sizes the chart (`bitmap2`), not the logo (`bitmap1`). A reader who trusts the name will draw the wrong conclusion about which image the chart-size comment and its 680 × 340 example refer to.

I will rename `ref1` to `executingAssembly`, `bitmap1` to `logoImage`, `bitmap1Size` to `chartBitmapSize`, and `bitmap2` to `chartBitmap`. I could also rename `rect2`, `rectangle` and `pen1`, or pull the logo and chart drawing into helper methods. I'll leave those alone. `rect2` is used throughout the caption layout code, and a wider rename or restructure would make it harder to confirm that nothing changed in behaviour. The zone-box comments already describe `rect2` in terms of the chart, so with the image itself named clearly it reads well enough.

Every use of the old names has to follow the rename. For the logo that means the resource load, the `RectangleF` width and height, and the `DrawImage` call. For the chart it means the `GetImage` argument, the `rect2` construction, the `DrawImage` call, and the three caption positions that read `bitmap2.Height`. I need to search the rest of the method for any later `bitmap1` or `bitmap2` reference, because an unrenamed one would stop compiling. I also need to make sure none of the new names clash with an existing local or field in that scope. These are all method locals, so nothing outside the method should be affected, but a quick search of the file is cheap.

There are no behavioural edge cases. The resource name string, the size arithmetic `xoffset * (18-1)` and its halving, the offsets, and the draw order all stay exactly the same. I am not touching the existing handling of the logo stream or the images. If any of that needs attention, it is a separate change.

A build is the main check. To pin behaviour down, a test or manual comparison should generate a report before and after the rename and confirm the output is identical, in particular the logo position, the chart size, and the Y positions of the "Zone Averages" caption and the band text beneath the chart.